The complex-number parsing code, along with its helpers for splitting off a numeric prefix, skipping leading spaces and building error messages, calls its basic string routines through opaque hash-like names such as `__n96faef23f3f411bd0cf79c45` and `__n5c13c701d68c16d38d30a747`. Nobody reading or debugging this code can tell at a glance that these are substring and string-comparison calls, so every parse check has to be worked out by hand. We want these calls to go through the plainly named `Copy` and `CompareStr` routines of the System unit, with parsing behaviour and error messages staying exactly as they are now.

The complex-number parser and its helpers do a great deal of string slicing. They drop the sign character with a copy from position 2 to `System.Int32.MaxValue`. They compare a prefix the length of `Symbol` against `Symbol` without regard to case. They check that nothing is left with a comparison against the empty string. Apart from the case-insensitive comparison itself, which uses `System.String.Compare`, all of this goes through two System-unit routines with unreadable names. From how they are called, one takes a string, a 1-based start and a count, which is clearly Delphi `Copy`. The other takes two strings and returns an int checked against 0, which is clearly `CompareStr`. The name gives the reader nothing, so even a simple check like "is LRest empty" has to be decoded before it can be read.

The fix is to call `Elrevia.Delphi.Units.System.Copy` and `Elrevia.Delphi.Units.System.CompareStr` directly at every site. I am not writing local wrappers or swapping in `String.Substring` or `String.IsNullOrEmpty`. The existing calls depend on Delphi semantics: 1-based indices, a count of `Int32.MaxValue` meaning "to the end", and null strings treated as empty. Substring would throw on out-of-range starts. `Parse_Error`, for example, can compute a length of zero or a start past the end. Keeping the same routines under readable names avoids any change in behaviour. The same renaming is happening in other files: the Complex unit's `RaiseParseError` path, the component designer and the conversion helpers. So these names must exist as public members of the System unit, and that still needs a check before I lean on it.

Other obscured calls stay as they are: the resource-string lookup `__n1ed976cf218efd4876055e6d` and the numeric `Val`-style conversion `__nc2c159e84b433db553fafc5e`. They are a separate concern, and mixing them in would widen the change without a clear gain.

The edge cases are those Copy and CompareStr already handle, and they must not shift. When `Symbol` is null, its length is taken as 0, so the prefix copied is empty. In the number split, `LCode` is the error position: `Copy(AText, LCode, MaxValue)` gives the rest and `Copy(AText, 1, LCode - 1)` gives the numeric part. Then the conversion is retried. In `StripSpaces`, the loop stops at the first non-space and the remainder is copied from `I`. The result is true only if something is left. In `Parse_Error`, the split point is the input length minus the leftover length, with null counted as 0. A start beyond the string must yield an empty string, not throw.

A test should parse the common forms of complex text with both settings of `SymbolBeforeImaginary`. It should include a `Symbol` given in a different case, since the comparison ignores case. It should also cover input with a missing plus sign, a wrong symbol, or trailing characters. Each of those should raise EConvertError with the same message text and the same split of consumed and leftover text as today. The number splitter also needs cases: input that is entirely numeric, and input with a trailing non-numeric part.

Across all the files, I should search for any remaining calls to the two obscured names and confirm each one really means Copy or CompareStr, not an overload with different semantics. Then the whole build must compile cleanly.